Each method that builds a plugin load context, whether an assembly context, an isolated metadata context or a shared per-directory metadata context, runs its own customization hook after getting a builder. This spreads customization across several call sites, and it can run twice or be missed. Customization should happen exactly once per built context, from one place.

Today `CreateAssemblyLoadContext` and `CreateMetadataLoadContext` call `CreateLoadContextBuilder` with `isShared` false and then call `OnCustomizeIsolatedLoadContext`. The shared metadata path calls it with `isShared: true` and then calls `OnCustomizeSharedLoadContext` before `Build()` and caching in `pluginDirPathToSharedMetadataLoadContext`. The builder factory already receives the context type, the path and the shared flag, so it has all it needs to pick the right hook. If the factory dispatches the hook itself, which I plan to do elsewhere in this class, these caller-side calls would make each hook run twice. Dropping them from the callers keeps a single point of customization.

The risk is losing customization. If the factory does not call the hooks, subclasses that override them stop having any effect. So before dropping the calls I need to confirm that `CreateLoadContextBuilder` now calls the hooks, or that the hooks are being retired on purpose. A test should check that each of the three creation paths calls the matching hook exactly once, and that the shared path still calls it only when a context is first cached.